When a clan leader is on the carrier and a player sends a request to join the closed clan, the request doesn't reliably appear after the leader returns home. Sometimes it can't be accepted either. The leader should see the pending request once back home and be able to accept it, and the requester should then show up as a member both on the client and on the server.

The scenario: a closed clan is created, the leader goes to the carrier, and a request arrives while they are there. The clan changes that carry the request probably travel with a server reply. The first reply the client reads after the request is the switch home, so those changes are likely dropped or overwritten while the state switches back to the location. The result is that the local clan never gets the request, or gets it only partly, and the request row in the clan view has no data to accept.

The fix probably belongs where the client applies clan deltas from replies during a location change, so that they survive the transition. It should not be a forced refetch of the clan, which would only hide the lost update. Other files need a look to find where the switch-home reply is handled.

A regression test should cover the whole flow. It waits until the state is a location that is no longer loading. It checks that the local clan's requests reach exactly one. It finds a request element with non-null Data and accepts it. Finally it waits for membership locally and asserts it in the server's clan.